When part of an ASP/markup document is selected, the set of selected nodes also includes the tags that merely enclose the selection. Refactorings that act on the selection therefore pick up parent elements the user never selected. Only the elements the selection actually touches inside those parents should count, unless the selection covers a tag's range exactly.

Right now the method takes the selection's `LogicalRange` and passes everything `SourceModelUtils.GetNodesAffectedByRange` returns for `rootElement` straight to `GetTopLevelNodes`. The affected nodes probably include every ancestor whose range contains the selection. Taking the top-level nodes then collapses the result to the outermost enclosing tag, which is the opposite of what the user selected.

I'll filter the affected nodes before reducing them to top-level ones. A node is dropped if its `Range` strictly contains the selection range. A node is kept if its range equals the selection exactly, because then the user really did select that tag, or if it does not contain the selection at all, which covers partial overlap and nodes inside the selection. I'm keeping `GetTopLevelNodes` and filtering in front of it rather than changing the shared utility, since other callers may rely on it.

Tests should check three cases: a selection strictly inside a parent tag excludes the parent, a selection matching a tag's range exactly returns that tag, and a selection spanning siblings returns the siblings.